Macro calendar rules that list several weekdays, such as "每周一/四", only ever produce events on the first weekday named, so the Thursday release never shows up. Every listed weekday should count, with the next occurrence on or after the requested date being used. Both calendar services should agree.

Right now the weekly rule regex in DbMacroCalendarService captures a single weekday character after "每周". For "每周一/四" that is just Monday, and the dayMap lookup resolves the rule to Monday alone. The "/四" part is silently ignored. Text after the day, as in "每周三凌晨", is harmlessly dropped. The in-memory MacroCalendarService has the same regex and a comment saying it resolves to Monday only, so I need to fix both.

I'll widen the capture to accept slash-separated weekdays, split on '/', and take the one with the smallest (day − fromDate.DayOfWeek + 7) % 7 distance. A same-day match scores zero and wins. The existing first-in-month and step-by-weeks logic stays unchanged, fed with that weekday. Because the regex only admits mapped characters, indexing dayMap directly inside MinBy is fine. The test should check that "中国电解铝社会库存" appears on the Thursday after the last Wednesday of next month, for both services.